Opening the flag-selection form under Mono fails at load. The grid there creates no column for the flag image field, which is a Byte() array. On .NET that field gets an image column automatically. The form should open and show the flag images on Mono just as it does on .NET.

In fm_WybierzFlage_Load the code assumes the grid already has a "flw" column created from its data source. It sets that column visible, hides "ID", and centres the "flw" cells. On .NET, auto-generation turns the Byte() "flw" field into a DataGridViewImageColumn. Mono's DataGridView skips that field, so dgv.Columns("flw") is Nothing and the first property access throws a NullReferenceException. The form never loads.

I don't want to turn off auto-generation or build every column by hand. That would change behaviour on .NET and duplicate work that already happens there. I'll add a column only when "flw" is missing. It will be a DataGridViewImageColumn named "flw", and its DataPropertyName comes from the DataTable's "flw" column. The styling lines after it then work unchanged on both runtimes. This relies on the DataSource being a DataTable that contains "flw". The comment already requires flw and ID to be supplied before Load, though a different source type would still break the cast. A test should load the form with such a table and check that "flw" exists, is visible, is an image column and renders the bytes, and that "ID" is hidden.